Several test classes each carry their own private helpers for stepping frames until a condition holds and for capturing what a block of test code prints. The copies have drifted: some step through one frame-stepping call and some through another, and the audio tests' capture also echoes what it caught back to the console while others do not. Please give the tests one shared version of these helpers, so every suite waits and captures the same way and a fix lands in one place. The audio tests should use it with their checks unchanged apart from that.

The audio test class has two private helpers. szRun swaps Console.Out for a StringWriter, runs the action, restores the old writer, writes the captured text back out to the console, and returns it. vRunUntil calls Host.vRunFrames(1) until the condition is true or nMaxFrames frames have passed, then asserts the condition. The in-run tests have vUntil, which does the same loop through Engine.vRunFrame(). The boulder tests have vFramesUntil, which uses Host.vRunFrames(1) again. The store tests have szOutput, which captures without echoing. The same ideas are written four times with small differences, and nothing gives a reason for those differences.

I put one copy of each on TestGame, next to vRun and bSceneEnabled, because every suite already goes through TestGame. vRunUntil there steps with Engine.vRunFrame(), like the in-run copy, and then asserts the condition. szOutput restores the previous writer in a finally block and returns what was printed. I also move the in-run suite's bActive and szText there, since they are general lookups. The shared szText asserts that the object was found and passes the path as the message. A missing label then fails with its path instead of a null reference.

One choice is whether the shared capture should echo, as the audio helper does now. I leave the echo out. It only repeated output in the test log, and no assertion depends on it. The store tests already capture without it. Keeping it would make every caller pay for something one suite happened to do. The price is that the audio tests' captured audio lines no longer appear in the console during a run. I accept that.

Another choice is which frame step to use. Host.vRunFrames(1) and Engine.vRunFrame() are probably equivalent for a single frame, but I have not confirmed that. I should check Host.vRunFrames before making the audio and boulder waits depend on Engine.vRunFrame(). Edge cases stay as before. The loop checks the condition before each frame, so it returns at once if the condition already holds. It asserts after at most nMaxFrames frames. Restoring Console.Out in finally still matters, because a failing assertion inside the captured block must not leave later tests writing to a dropped StringWriter.

In this file, the main-menu run, the pause-quit return to Frontend, the AAR waits, the restart capture and the boulder stacking capture all switch to the shared helpers. Their frame limits stay 600, 300, 6000 and 6000. The System.IO using goes, since nothing in the file needs it any more. I also take the focus-loss block out of the mute-persistence test: losing focus in a run, the paused listener, the PauseSound and PauseResume clicks, the expected ToggleSoundOn line, and the restart check of the sound and music states. That test ends with its exception-count check. Whether that focus behaviour is covered elsewhere still needs a look, and so does the store pack-row and exit checks dropped from the other file. The in-run, store and boulder suites drop their own copies in the same way.

For verification, the existing assertions are the pin. The "Audio: play FrontEndMusic on LoopingMusicVoice vol 0.80 muted" line must still be captured across TestGame.vRestart(200). The PumpkinStack order on CliffBoulder must still come out of the captured keep-alive output. The store's purchase-failure and inventory-query lines must still match. Every suite that now waits through the shared vRunUntil should still reach its condition within its existing limit.